When two staff members share a first name, the rota treats them as one person. Their shifts merge into a single row of the main grid, and only one of them is put on the email list, so the other never gets the rota by mail. Each staff member should keep their own rota row and their own mail, whatever their first name. Separately, some database calls leave the connection open after an error, which can break later calls. The connection should be closed after such an error.

When the rota is read, the reader loop decides whether a Person already exists, and which Person gets each shift, by comparing reader["First name"] with p.name. Two staff named Tom therefore become one Person, and both sets of shifts land on that one object. The email-list loop does the same thing with p.firstName, so the second Tom's address is never added. Staff rows are keyed by staffID, and Person carries a staffID. I'll match on Convert.ToInt32(reader["staffID"]) in both places: the existence check and the shift assignment. If only one of them changes, shifts still cross between people.

For the email list I'll require both the first name and the email to match before treating a row as a duplicate. The rows are one per shift day, so some de-duplication is still needed. Two different addresses under the same first name then stay as separate entries. Two entries that share both first name and address still collapse into one, but that gives one mail per address either way.

Connections also need attention. One method's catch shows ex.Message but never closes conn, so I'll close it there. The update method calls ExecuteNonQuery and then conn.Close(), so an exception skips the close. A try/finally makes the close happen either way.

A test should add a second Tom with his own address and a full week of shifts. It should check that the grid has three rows, that the rota send produces three messages including one to the new address, and that send-all produces four.